When a scripted dialog answer in the UI test harness fails, for example a failed assertion inside the callback that fills in a search dialog, the failure is lost or shows up only as a hang. The test should fail with that assertion's own exception instead.

Right now the timer that answers dialogs dequeues an Action<Form> and runs it through f.BeginInvoke, outside the tick, so that the timer can keep answering the forms this one opens. If that answer throws, the exception is raised inside the modal dialog's message loop on the UI thread. It never reaches the code that records error for App.Ui. The dialog also stays open, so the test likely waits until the two-minute done.Wait timeout and then reports open forms instead of the real assertion. The new search-dialog tests assert inside their answers (the search menu's enabled state), so this matters now.

I'll wrap the invoked answer in a try/catch. The catch stores the exception in a static s_AnswerError and closes the form, so the modal call returns and the test body goes on. When Ui finishes, it uses s_AnswerError only if no other error was captured, then clears it so it doesn't leak into the next test. Then it rethrows with ExceptionDispatchInfo to keep the stack. A test should pin down that a throwing answer surfaces as that same exception and does not time out.